The favourites/address-book contact tab at the top of the SMS right-hand view is empty or not bound when the screen opens. It should show the contact list for the currently selected tab as soon as the SMS view loads, the same way the Phone view does.

In the SMS view's setup code, a ContactViewModel is built, given its PagingVM, and assigned to SMSViewModel.ContactVM. The contactTab control never gets it as its DataContext, so the tab has nothing to bind to. Nothing reads the favourites or address book when the view appears either, so even with a DataContext the list would stay empty until the user switches tabs. The Phone view has the same gap and gets the same fix: it sets contactTab.DataContext and calls ContactVM.TabBind with TabSelectedIndex in its load handler.

I set contactTab.DataContext = contactVM right after it is assigned. I add a Loaded handler, smsRightView_Loaded, that calls ContactVM.TabBind(ContactVM.TabSelectedIndex), so whichever tab is selected gets read. The XAML still needs a look so that the Loaded event is wired to this handler. If the view loads more than once, the list is simply read again. A test should check that the contact tab shows data when the SMS view is opened.